When the map is switched to a geodetic view and the user does Zoom Full, the loaded design and site data do not fit the screen the way they do in the ordinary plane view. The scale comes out wrong, and points no longer land where their plane coordinates say they should. Zoom Full in the geodetic view should frame the data at the same scale as the plane view, and a pixel should still map back to the right plane coordinate.

Zoom Full builds a plane extent for the data and a rectangle inside the client edges, then passes both to m_Transformer.ResetView. In a geodetic view the transformer expects its view in Mercator coordinates, but it is handed plane northings and eastings as they are. So the fit is done in the wrong units. My fix is to check IsViewInGeodeticCoord before ResetView. If it is set, I take the top-left and bottom-right corners of the extent, convert each one with ConvertPlaneToGeoInGeodeticView, then run it through GeodeticToMercatorCoordinate, and build a new NLExtents from the Mercator values. Converting only the two corners assumes the projection keeps axes aligned over a site-sized area, and I think that is fine. The plane path stays as it is. I do this conversion here in the fit code and leave the transformer alone, because its other callers probably already pass Mercator values to the view.

The test opens design.dxf and site.dxf and measures how many pixels 100 metres spans in the plane view. It then installs a simple equirectangular plane-to-geo pair around lat 0.8 and lon 0.2, switches to the geodetic view and runs ZoomFull. The 100 m span should match the plane width within ±5 pixels. DeviceToWorld on the pixel for (100,100), corrected by the buffer offsets, should give back 100 in both x and y within ±0.5.